Drones on map exploration make poor choices about where to go next. A drone heads for the nearest unexplored cell by distance, even when that cell is walled off and can only be reached through a diagonal gap. It then never explores the reachable cells further away. A Scout that has just fled the player also tends to explore straight back past him, because the only unexplored rooms lie beyond his position. Exploration should go on to cells a drone can actually reach, and a fleeing Scout should explore away from the player rather than through him. Both cases need regression tests.

The test helper `Run<S>` always places enemy 0 at `Spawn`. It then stops the enemy, gives it the behavior set and places the player. That is fine for most enemy tests. Both scenarios I need, though, depend on where the drone starts relative to walls and to the player. So I'll give `Run` an optional `Vector3? enemyAt` that falls back to `Spawn`. Existing callers keep their behavior. I also want exact control over what counts as unexplored. An `ExploredAllBut` helper that fills `EnemyState.explored` from a predicate over (x, z) lets each test leave only the cells that matter open.

The first problem is `EBMapExplore` choosing its target. My reading is that it probably picks the closest unexplored cell without checking whether the drone can get there. Seed 1 gives a clean case. From (44.5, 0, 7.1), cell (26, 2) is about 8 units away but enclosed except for a diagonal gap. Cell (19, 10) is about 14 units off, out of sight and reachable to the north. The test marks everything explored except those two cells, runs 300 frames, and asserts `explored[19, 10]` is true. I'm not asserting anything about (26, 2). The point is that the drone doesn't get stuck on it, and I don't want to pin how the selection treats a cell it can't reach.

The second problem shows up in a Scout. After `EBAvoidPlayer` it switches to `EBMapExplore`, and with the unexplored rooms only reachable through the player's corridor it walks back past him. The test places the player at (39, 0, 28) and the Scout at (40, 0, 20). It sets `LastPlayerLocation` and leaves only cells with z ≥ 19 unexplored. It then checks the log over 500 frames. The Scout's behaviors must run exactly `EBAvoidPlayer`, then `EBMapExplore`, with no return to avoidance, and it must end more than 12 units from the player. That log check catches the back-and-forth I expect from the current code. The distance check catches it exploring through him.

The exploration logic itself still needs a proper look. The target choice probably needs to use path distance or reachability rather than straight-line distance, and to take the last known player location into account. Edge cases to watch are an explore target that becomes unreachable while the drone is en route, and every remaining cell lying behind the player. In that last case the drone should still do something sensible rather than stall. The capture-passing test in the physics tests is separate and I'll keep it out of this reasoning.